The shared enums now use shorter member names: the RemDataType "no type" value is Unknown, and ear sides are Left and Right. SideREMType must still reject a missing REM data type under the new name. Its documentation should describe that same rule.

Today ValidateArguments throws ArgumentException("Specify RECD or REUG REM data type") when remDataType equals RemDataType.None. The constructor's summary names None too. Since the enum's "no type" member is now Unknown, this check would not compile. Worse, if a None name lingered with a different meaning, the guard could test the wrong value. I'll compare against RemDataType.Unknown and update the summary to match. The error text stays the same, because it already names the valid choices. The setters still skip this check.

The monaural side check in the same method probably compares against EarSide members, so it needs a look against the new Left and Right names. Elsewhere, the view model now falls back to RemDataType.Unknown when SideREMType is null. That value goes to the fitting rule handler, not to this constructor, so it should not hit this throw. A test should show that Unknown throws ArgumentException, and that RECD or REUG with Left or Right constructs without error.